Two things go wrong on the FlameStrike and summoner side of level 2. The first FlameStrike upgrade pack should set the struck mobs burning for a few seconds after the hit, not just raise the hit's damage. Players who buy it after winning level 1 should see the burn tick down the health of mobs a FlameStrike catches on level 2. Also, a new mob type that a Summoner brings in should get the same first-meeting tip as any other new mob and be recorded as met in the profile.

Today the first FlameStrike pack, FlameStrike/Grid/Pack1, raises the strike's flat damage; the upgrade screen test expects 60. The wanted effect is a burn, so the pack should set additionalDamagePerSecond to 5 on the FlameStrike attributes. The strike itself then needs to put that burn on every mob in its radius. For the mob tip, I suspect the tip and the HasMobType record only run for mobs that come from the level's waves, so mobs a Summoner spawns slip past. That still needs a look in the spawn path.

I want an end-to-end test through the UI: win level 1, open the upgrades, switch to skills, buy Pack1, and enter level 2. There I spawn a Monster_Normal_M inside the radius and cast FlameStrike. After 1.5 seconds the health should read 50, then 45, 40 and 35 at one-second steps, then stay at 35. That pins down the tick rate, the 5-per-second amount, and that the burn ends instead of running on. The summoner test spawns a Monster_Summoner and waits 3.5 seconds. It then checks that MobTipMonster_Fodder_XS exists and that the profile now has Monster_Fodder_XS.

The existing radius-and-cooldown test unlocks FlameStrike upgrade (2, 2). Since the pack layout shifts with this rework, that index probably no longer gives the setup the test relies on, so I move it to (1, 1). Other tests that walk into a level now have to press ButtonPlay after choosing it on the map.